Downloading an agent's dump from .NET and passing a progress listener does not work. When the Java side reports download progress, the .NET deserializer has no way to turn that progress object into something the listener can use. The listener should receive event args carrying the downloaded byte count, the dump name, the file name, and a working dump provider that can generate further dumps.

The admin command deserializer switches on the Java class name and builds a .NET object for each known type. Examples are ClusterInfo, built from its name, ids and counts, and map entries, built as nested pairs. There is no case for `org.openspaces.admin.dump.DumpDownloadListener$Progress`, so a progress callback arriving from a dump download cannot be turned into the DownloadEventArgs that the .NET handler expects. I'll add a class-name constant next to the others and a case that reads the fields in the order the Java side writes them: the provider, the downloaded bytes as a long, the dump name, and the file name.

The provider is a live Java object, not plain data. Rather than copying it, I read it through ReadGenericObject, which yields an object id, and wrap that id with CreateDynamicProxy as an IDumpProvider. That way, calls such as GenerateDump go back to the real provider. I assume ReadGenericObject returns a long for proxies here. It is worth checking that this interop type really produces a long, because otherwise the cast fails. The Java serializer probably also has to write Progress in this exact field order. A test should pin the byte count against DownloadSize, the dump name, the file name matching the target's file name, and a second GenerateDump through the proxy.